The Locations presenter in the file server front end pulls in namespaces it should not depend on: FileServer, FileServerFrontEnd.Resources and velraRo.Utility. It should build against the same shared library the other presenters are moving to, with unambiguous view and model interface types.

The Locations presenter currently imports FileServer, FileServerFrontEnd.Resources and velraRo.Utility alongside FileServerFrontEnd.Model and FileServerFrontEnd.View. The sibling presenters (EditLocation, EditSubFolderRule, ServiceStatus) are switching from SharedCS.Locations.* to the front end's own Model and View namespaces, and to SharedCS for shared helpers. This presenter should follow the same layout: drop those three usings and import SharedCS instead. Because both FileServerFrontEnd.Model and FileServerFrontEnd.View are imported, a bare ILocations can become ambiguous, and the presenter class is itself named Locations.

I'll qualify the view interface as View.ILocations in both the field and the constructor, matching how the model parameter is already fully qualified. That seems better than an alias, since it is consistent with the Model.ILocations style in the other presenters. Any remaining references in this file to types from the dropped namespaces still need a look. Those include resource strings and utility calls, which probably need to resolve through SharedCS. A build of the front end is the main check, confirming ServiceStatus still constructs this presenter with the new types.